When a selection is made in the modify control, the target type is always set to Process and the reference vector input is always started with the process vector data. It does this even when the selected section is an air section. Air sections therefore open with the wrong vector input and axis. The control should start in the mode that matches the selected section.

Separately, the reference coordinate system selector does not always match the state of the relative-modification option when the controls are shown. It should be enabled only when relative modification is unchecked.

In the selection handler, the code unconditionally sets _TargetType to eTargetType.Process. It then calls m_RefOrientVector.ActivateControl with _ProcessVectPosInputData and a fixed axis index of 2. The _IsProcessSection flag is ignored, so an air section starts in process mode. I want _TargetType to follow _IsProcessSection. When the section is Process, I keep the existing call unchanged. When it is Air, I activate the control with _AirVectPosInputData indexed by _RefModifyTypeSelIndex[_TargetType], and I pass that same index as the axis argument. Indexing both the data and the axis from _RefModifyTypeSelIndex keeps them consistent with whatever modify type was last chosen for air. The surrounding code probably already uses that array when the user switches target type. I still need to check that _IsProcessSection is set before this point, and that the air arrays are populated by then. Otherwise the index could be out of range.

In ShowControls, the valid-selection path turns the other controls on but never touches m_RefCoordSystem. Its enabled state can therefore stay stale, for example left false by the local-reference branch. I set it to !m_ModRelative.Checked there. A test should cover two things. First, an air section starts with the air vector data and the selected axis index, while a process section still gets axis 2. Second, the coordinate system selector is disabled exactly when relative modification is checked.